The theme-applying routine in the main window marks its two flag parameters with interop-style optional/default attributes, even though nothing here involves interop. This is confusing to read and keeps an unneeded namespace import around. The signature should be plain ordinary C#, with callers stating both flags.

Today `ApplyTheme` takes `inButton` and `inCombo` decorated with `[Optional, DefaultParameterValue(false)]`, followed by a required `ref ThemePass theme`. That attribute pair is the COM/interop way of declaring a default. It is the only reason `System.Runtime.InteropServices` is imported. Because a required `ref` parameter comes after the flags, a caller can only leave them out by using named arguments, so the "optional" flags add little. The idiomatic `= false` syntax is not allowed here either, since C# forbids optional parameters before a required one. Making the flags plain `bool` and dropping the import is the honest fix. Reordering the parameters to allow real defaults would disturb every call site for no gain.

What needs a look is every caller, including any in other parts of the partial `MainWindow` class. Each must pass both flags explicitly. A call that relies on named arguments to skip them will stop compiling. The recursive calls inside `ApplyTheme` probably already forward `inButton`/`inCombo`. Runtime behaviour is unchanged, so a successful build is the main check. An existing theming test, if one exists, should still pass unchanged.